The view test named for the rolled camera and the flashlight checks two unrelated effects in one test. When it fails, it is unclear which rule broke. The camera-roll checks belong with rule 32's own action test. This view test should only confirm that a flashlight that was off is off again after the flicker.

Right now TheRolledViewIsPutBackAfterEachFrameAndTheLightGetsItsOwnStateBack runs Harness.Rule(27, 32, 36). It waits half a second and asserts that Camera.main.renderedRotation differs from identity while transform.rotation stays identity. Then it samples light.enabled over 15 short waits, waits 10 seconds, and checks both that the rendered rotation is identity again and that the light is off. Because rule 32 is mixed in with the flashlight rules, a roll regression hides the flicker result, and the reverse is also true. The test name describes two behaviours.

I'll narrow this test to rules 27 and 36, rename it to describe only the flashlight, and keep the flicker sample plus the final Assert.False. The rotation checks move to the case for rule 32 in ActionTests, which already measures the angle between renderedRotation and transform.rotation after a wait. There I'll assert that transform.rotation is identity right after the angle check, and that renderedRotation is identity after the later wait 4. That keeps the "put back each frame" guarantee pinned next to the rule that causes it.